Today every search service status report pops up a new update dialog, even when nothing went wrong, and repeated reports stack dialogs. When a package download fails, the app still goes on to install it. Only a failed model start should prompt an update, and a failed download should be reported instead of installed.

Right now HandleServiceStatus reacts to any SearchServiceStatus by dispatching a new DialogWindow onto the UI thread. Each report overwrites _update_dialog, so several reports in a row stack modal dialogs. Only kModelInitFailed actually means the model needs an update, so I return early for every other status. Inside the dispatcher callback I also skip creating a dialog when _update_dialog is still visible. That check has to run there, on the UI thread, because IsVisible is a WPF property. Since ShowDialog blocks inside the dispatcher call, a second BeginInvoke probably runs nested while the first dialog is open, and the visibility check catches that case.

OnManualRequestPackege ignores its result flag and always calls InstallPackege. When result is false, I show the new SetDownloadFailed text on the dialog and return without installing. Tests should check that non-failure statuses open no dialog, that a second kModelInitFailed reuses the open dialog, and that a failed download never reaches InstallPackege.